The test merchant's secret and checkout keys are written out as string literals in more than one test class. In ShopTests the checkout key string even appears twice. These keys have to match the values configured in stubs/Nop.Web/appsettings.json. If they change in one place and not another, the tests drift apart. The keys should be defined once, next to the shared test shop host, and every test should read them from there.

Today ShopTests holds a private TestSecretKey constant with the literal secret key. Its settings helper and the embedded-checkout test each repeat the checkout-key literal inline. SettingsPageTests keeps its own copies of both literals. All of them have to agree with the stub shop's appsettings.json, and nothing ties them together. I'll put public constants for the two keys on ShopHost, since both test classes already get that fixture through their constructors and it is the class that stands for the stub host whose config holds these keys. I'll add a doc comment there pointing at the appsettings file. In ShopTests I'll keep the private TestSecretKey name so that its call sites stay as they are, but set it to ShopHost.TestSecretKey. The two inline checkout-key literals will become ShopHost.TestCheckoutKey, one in the settings tuple assignment and one in the Assert.Contains on the embedded page body. Because C# constants can reference other constants, the private aliases still compile as const.

SettingsPageTests gets the same aliasing for both keys. In that file I'll also wrap the scopes from _shop.Services.CreateScope() in using so that they are disposed instead of leaked. The tests behave exactly as before, because the values don't change. The existing assertions already check that the checkout key reaches the embedded page, so I don't need a new test. A passing build and suite is enough.